The store screen and the lobby do not agree on how they talk to each other. When a purchase finishes, or fails for lack of coins, the store tells the lobby to refresh using in-game codes rather than lobby ones, so the lobby's coin and ticket display can miss the update or react to the wrong thing. Requests to open the store on the coin, ticket or stamp tab, or to reload its data, are also matched against in-game codes, so they may not open the right tab. The file also fails to compile because of how it imports the shared game constants. Store and lobby should use one shared set of lobby update codes.

Right now StoreView talks to its parent view, the Lobby, with values cast from InGameCommon.UpdateFlag. After a stamp or item purchase, after a coin or ticket purchase through the SNS callback, and when the player lacks coins, it calls GetParentView().OnUpdate with RESET_COIN and a payload: the new count, mCoin plus the added coins, mTicket, or a one-slot empty array. In its own OnUpdate it maps GOTO_TICKET, GOTO_COIN and GOTO_STAMP to SetTabPannelToggleState with 4, 3 and 2, and GOTO_ITEM to a data refresh that runs only while the game object is active. Those are in-game flags being pushed through a lobby channel. Since these are plain ints, the Lobby probably reads them against its own numbering, so a RESET_COIN value can mean something else there or nothing at all.

The callers already show the mismatch from the other side. EventItam opens the store and sends EventType.Open, then after a stamp purchase sends EventType.Store and EventType.UpdateStampMark to the parent. So three enums are sent across one int-typed OnUpdate, and nothing makes their values line up. That is why the header refresh and the tab selection are unreliable.

My plan is to use ViewManager.LobbyUpdateFlag on both ends. Every refresh of the lobby header after a purchase or a failed purchase becomes LobbyUpdateFlag.ITEM. The store's switch cases become STORE_ENTER_TICKET, STORE_ENTER_COIN and STORE_ENTER_STAMP, with the same tab indices as before, and STORE_UPDATE_DATA keeps the activeSelf guard for the reload. EventItam changes with it: it opens the store with STORE_ENTER_COIN and refreshes the lobby with ITEM and NEWEVENT_ACTIVE. I could instead add the missing entries to InGameCommon.UpdateFlag and leave the lobby to read those, but in-game flags belong to the play screen, and PlayView has its own update enum whose first ten values match PlayDocument.UpdateFlag. Keeping lobby messages in an enum owned by ViewManager, which already sends the child views their messages, keeps the two worlds apart.

I also have to fix the import. The file has a plain using for Constants.GameDefines, but other code reaches nested types through it, for example Constants.GameDefines.StampAbility.DEFENCE, so GameDefines is probably a type and not a namespace. A plain using on a type does not compile, so I will make it a using static and keep the short names the file uses today.

There are edge cases. The ticket purchase sends mTicket under the same ITEM flag as the coin paths, so the Lobby's ITEM handler should probably refresh both values from UserData rather than trust the single payload. The not-enough-coin path passes a one-slot array with a null element, so that handler must not dereference it blindly. The coin and ticket sends run inside postSnsCallback lambdas, so I will check that each still hides the loading indicator first, as it does now. Any other sender that still uses the old GOTO_ or RESET_COIN values against the store would now fall through the switch without effect, so I need to search the project for the remaining InGameCommon.UpdateFlag uses aimed at lobby views.

For tests, the event popup's "go to store" should open the Store on the coin tab, index 3. A coin, ticket or stamp purchase should update the lobby header once, and a purchase with too few coins should refresh it without an error from the null payload. STORE_UPDATE_DATA on an inactive store should do nothing. I would also check that each OnUpdate case in the Lobby and the Store reads from LobbyUpdateFlag, so the values sent and the values matched cannot drift apart again.